Laola, the companion who is supposed to travel with the player, is present in the scene but does almost nothing. She does not start beside the player or follow them. She never gets hungry or thirsty, never eats or drinks from the camp, never adds firewood, and never goes to sleep at night or wakes in the morning. Her family state is also not carried through a save and reload.

There is a movement bug too. When her target is exactly level with her on one axis, her movement on that axis becomes invalid instead of stopping.

She should behave as a living companion, and her state should survive saving.

Right now the startup coroutine in LaolaPlayer only logs "laola is awake", waits a frame and exits. Nothing sets edPlayer or anim, gives her a walk speed, places her, or marks her as initialised. CountNPCShiwuAndWater, AutoEatSomeThing and AutoAddFireWood are empty, so nothing drives her needs. The manager side is being filled in at the same time: GoToSleep, FamilyActive, ClearAutoEatFail, RemoveLaolaLastYingdi and the rest now reach into laolaPlayer. Main now builds the Laola objects. So the player component is the missing middle piece.

In the startup coroutine I'll do the setup after the first frame, so PeoplePlayer.instance already exists. I'll grab the player and Animator and call InitShiwuWater(150f, 120f, 150f, 120f). Those four values are probably the starting food and water for Laola and for Ran. Walk speed becomes 2 plus the player's baseSpeed, which matches the reset the follow code already does. I'll place her one unit to the player's left, enable movement and following, and call ToFollowEd. initEnd goes true only at the end of this setup. PlaceManager's InitFamilyState needs to wait on that flag before calling SetFamilyData, so initEnd has to become public. Loaded family data must not be applied to an uninitialised Laola and then overwritten. Last, I'll start a one-second InvokeRepeating of CountNPCShiwuAndWater, which is simpler than a second coroutine.

The tick adds a second to countShiwuTime and takes one point off Laola's food and water, clamped at zero with Mathf.Max. Ran's values drop only while hungRan is true, since Ran on her own is probably handled elsewhere. Then it tries to auto-eat. At night it tops up the fire, and it sends her to sleep through LaolaManager.GoToSleep when actionType is 0 or 2. By day, if actionType is 1 (probably the sleeping state), she wakes and resumes following. LaolaManager.GoToSleep starts a WalkToSleep coroutine on every call while the family is active. I still need to check that laolaPlayer.GoToSleep moves actionType off 0 and 2 quickly, or repeated night ticks will stack coroutines.

Auto-eat fires when a ratio drops below 0.5. It has to cope with lastYingdi being null, because RemoveLaolaLastYingdi clears it. A null camp counts as a failure. Each attempt sets a fail flag: autoEatLaolaFail, autoEatRanFail or autoDrinkFail. Without the flag she would retry every second and repeat the same line of speech. The flags are cleared through ClearAutoEatDrinkFail when the camp's stock changes. LaolaTalk picks the failure line (DieEat0, RanEat0, DieWater0) or the Eat or Drink line. Firewood follows the same pattern with autoGiveFireWordFail, but it says nothing.

The movement fix covers both the follow branch and the walk-to-target branch. moveX and moveY are worked out as v divided by |v| to get the sign. When a component is exactly 0 that is 0/0, which gives NaN, and NaN then spreads into her position. The comment already promises a sign of -1 or 1. I'll guard the zero case and return 0, and update the comment to say so. Rounding to an epsilon is an alternative, but the existing distance check below 0.03 already handles arrival, so an exact-zero guard is enough.

Tests should check several things. A target with the same x as Laola gives moveX equal to 0, not NaN. Food and water never go below zero. Ran's values stay fixed while hungRan is false. With no camp, exactly one failure line is spoken until the flags are cleared. After one frame initEnd is true and she stands one unit left of the player. A saved game restores her family state only after she has initialised.